The entry-parameter check in the error handler only knows some request kinds. Licence, user-rights and configuration requests are never read, so their client and request ids stay empty and valid calls are refused as invalid request objects. Separately, the error built for a failed login request puts the session id into its RequestId field, so callers cannot match the error to their request. All request kinds should pass the check when client and request ids are present and fail cleanly when the inner request is missing. Login errors should carry the real request id.

Right now checkEntryParameters looks at the object, pulls ClientId and RequestId from the request kinds it recognises, and then runs a common check that sets ERR_INVALID_REQUEST_OBJECT when either id is empty. JalnotorLicenceRequest, JalnotorUserRightsRequest and JalnotorConfigurationRequest match no branch, so the ids probably stay empty and every such call fails. The login error factory also has a plain mix-up: RequestId is filled from request?.Request?.SessionId rather than RequestId.

I'll add one branch per missing type, in the same style as the existing ones. Each branch reads the ids from the inner Request when it is present and sets ERR_INVALID_REQUEST_OBJECT when it is null. A shared base type or interface would be tidier, but I'd need to check that these generated request classes share one, and matching the existing per-type branches keeps the method easy to read. Because branches can now set retCode themselves, the common empty-id check should only run while retCode is still ERR_OK. That way it never replaces a code set earlier, such as the one for an exception object. Today it runs on every path. In the login error builder I'll take RequestId from Request.RequestId and keep the empty-string fallback.

The tests should pass each request kind, including the three new ones, with ids "c1" and "r1" and expect ERR_OK with both ids echoed back. They should also expect ERR_INVALID_REQUEST_OBJECT for empty ids and for new licence and user-rights requests that have no inner Request. A null object should give ERR_INVALID_OBJECT, and an exception object should keep ERR_UNHANDLED_EXCEPTION along with its message. Finally, matchLoginRequest without a certificate should report ERR_INVALID_CERTIFICATE and a RequestId of "r1".